Two problems in the player's out-of-focus and disconnect tracking. First, the last-out-of-focus time and the disconnected time are saved as networked properties in whatever culture the writing machine uses. A client in a different locale can then fail to read them back, or read them wrong. These values should round-trip the same way on every client.

Second, when the out-of-focus countdown is restarted, the old countdown is not actually cancelled. Two or more can end up running at once. Only one countdown should ever be active per player.

Both LastOutOfFocusEpoch and DisconnectedTime write the value with the plain DateTime.ToString() and read it with the plain DateTime.Parse. The default used when the property is unset, DateTime.MinValue.ToString(), is also culture-dependent. These strings travel as networked properties, so one player's machine may format the value and another's may parse it. With different date orders, separators or month names, Parse can throw, or it can quietly swap day and month. The existing comment on the getter already admits this.

I'll pass CultureInfo.InvariantCulture to every ToString and Parse involved, which means adding a using for System.Globalization. The unset default must change too, otherwise a property that was never set would still be parsed from a culture-formatted MinValue. I'm keeping the value a string instead of switching to ticks or a round-trip "o" format. A string stays readable, and the change stays small. Invariant ToString drops sub-second precision, which probably doesn't matter for these timestamps, but I should confirm how they are compared. The Log call in the DisconnectedTime setter interpolates value in the local culture. That is fine, since it is only a message. The change is to the format actually stored in the property. Anything that still sits in the property in the old format could then fail to parse. I can't confirm from here whether that ever happens, so it needs a look.

For the counter, StartOutOfFocusCounter calls StopCoroutine(nameof(SimulationOutOfFocusCounter)) and then starts the coroutine from an IEnumerator. As the comment notes, stopping by name only affects coroutines started by name, so the stop does nothing. I could instead start it by name with StartCoroutine(string, object). That is stringly typed, though, and the argument is fragile. A stored UnityEngine.Coroutine field, stopped when it is non-null and then reassigned, is clearer. Stopping a handle that has already finished is harmless. The field does go stale once the coroutine completes, and I should check whether SimulationOutOfFocusCounter or any teardown path ought to clear it.

Tests should round-trip both properties under a non-invariant culture such as de-DE or en-GB, and check that the unset case returns DateTime.MinValue. Another test should call StartOutOfFocusCounter twice and confirm that only one timeout fires.